Chart code in several places gets its workbook from members whose names hide what they return. `DefaultFont` and `p_a` are each used as a Workbook, for data labels, number formatting, titles, legends, themes and compatibility checks. Readers can't tell that these calls depend on the chart's owning workbook. They also can't tell whether a font or some other object is meant. The wanted outcome is that every such site plainly uses the workbook of the worksheet the chart belongs to.

Right now the chart series code passes `DefaultFont` into `chart.ShowDataLabels` and into the `LinkedNumberFormat.Format` calls. Those calls are the source-linked axis format, the axis's own format, the General fallback, and the category index label. In these calls the value serves as a Workbook. The layout and quick-style code does the same thing when it seeds the title and legend font. Other chart classes use `p_a` for the theme, `CompatibleFeatures.IsModernControl`, the default text format, and loading cell references and formula bindings. The name `DefaultFont` suggests a font, which misleads anyone checking which workbook's styles and number formats apply. I will use `Worksheet.Workbook` directly, because it states the dependency and goes through the chart's worksheet. I'm not renaming the accessor, because a rename would still leave a second path to the same object.

This should not change behaviour, as long as `Worksheet.Workbook` resolves to the same object these members did. I still need to confirm that for each accessor. One edge case is the style code that wrote `base.p_a?.Theme`. It tolerated a missing workbook, so I keep the null-conditional on `Worksheet.Workbook?.Theme`. Where `Worksheet` itself could be null, for example a chart not yet attached to a sheet, `Worksheet.Workbook` would throw. Those paths probably need a look. After the switch I should search for any remaining uses of both old members in the chart files. A test should check that data labels and axis-linked number text still format against the owning workbook's settings. It should also check that layout and quick-style presets still create a title and legend.